The enum that records where a disk's health data came from (none, NVMe, ATA) has the cryptic name `DwSource`, which says nothing about its purpose. I want it renamed to something self-explanatory so readers of the disk health reader and the inspection log code can tell at a glance what the value means. Behaviour must stay the same.

Right now the enum in the PCSolver.Core.Disk namespace is declared as `DwSource` with members None, Nvme and Ata. `DiskRow.Source` holds it. The NVMe path sets it to Nvme and the ATA path sets it to Ata, and `Health.ReadOk` is true whenever it isn't None. The collector's log line compares it against None and otherwise appends the enum value. The prefix "Dw" isn't clear to me, and the type really means the source of disk health data. So I'm renaming it to `DiskHealthSource`. That matches the existing `DiskHealthInfo` type, and the namespace already says "Disk". I'm keeping the member names as they are. The log concatenates `r.Source`, which prints the member name, so with unchanged members the logged text stays "Nvme" and "Ata".

Every reference has to move together: the enum declaration, the field type, the two assignments, the `ReadOk` comparison, and the collector's None check. Other files probably use it too, so I'll search the whole solution for `DwSource` and make sure nothing is left that would break the build. I'm not adding an alias, because a plain rename is the cleaner result. A test only needs to confirm that `ReadOk` still follows Source != None and that the log still shows the member names.